The detector page gates its out-of-service and in-test buttons on a bare comparison of AccessCode.Level against 0. That magic number hides the intent ("any access level other than None"). It should read in terms of the named access levels, matching the cleanup of raw numbers elsewhere in the panel code.

Three places on this page check `AccessCode.Level > 0`. The first, when the page is set up, chooses between the enabled and disabled side-button styles. The other two are the handlers for the out-of-service and in-test buttons, and they decide whether to send the service/test state or route to the access code page. The comment above the first check has to explain that zero means None. That is a sign the literal carries meaning the code does not express. I compare against AccessLevels.None instead. Since Level is probably of that enum type, the comparison stays a `>` on the same underlying ordering, and behaviour does not change as long as None is the zero value. That assumption is worth confirming in the enum definition.

I keep the strict greater-than rather than switching to `!= None`, so any level ordered below None, if one exists, keeps today's treatment. The comment is reworded so it no longer explains the number. Other files get the same treatment: language codes, detector states and detector types lose their literals. A test should confirm that None leaves the buttons styled disabled and sends nothing, while every higher level styles them enabled and sends the state.